In this page's room-user actions, the branch that removes a user from a video room and the branch that handles a user's speaking state each carry their own copy of the "who may act on this room user" rule. That rule allows only the logged-in user themself, or the owner of the hall the room belongs to. Two hand-kept copies can drift apart. Both actions should go on enforcing exactly the same rule from one place, with no change in behaviour.

Both branches follow the same steps. Each resolves the target's user id from the name, reads `rid` from the query string and queries `rll.Select_Where` for the room record. Then each fetches `buser.GetLogin().UserID` into its own local, `delLoginId` or `sendLoginId`. It goes ahead only if a row exists, the login id is positive, and the login id equals either the target user's id or `hll.GetSelect(rid).ComapnyID`. The permission expression is duplicated with only the variable names changed. If someone later tightens it, for example to add an admin role, they have to remember both places.

I'll pull the login lookup and the ownership check into one private method on the page class that takes the user id and room id and returns a bool. I'll put it next to the other helpers such as `DESEncrypt`. The row-count check stays inline at each call site, because it depends on each branch's own DataTable. Order still matters. `loginId > 0` is tested first, so `hll.GetSelect(rid)` runs only for a logged-in user, and only when the self-match fails. The `&&` after `Rows.Count > 0` still short-circuits, so the hall lookup is skipped when no room record exists, as it is now. The misspelled `ComapnyID` property name is kept as it stands, since the model defines it.

No callers outside these two branches need changes. A test should check four cases for both actions. Acting on yourself succeeds. The hall owner acting on another user succeeds. An unrelated logged-in user is refused. A visitor who is not logged in is refused without the hall being queried.